Additional elements added to a frame (extra noggings, studs, diagonals) are forgotten once the frame is saved, so picking one of their members later cannot lead back to the element to edit it. The frame's additional elements, including which beams each one created, need to survive storage on the host.

Today FrameSegment keeps its members in BeamIds, a List of ElementId. Frame data is stored on the host as XML strings in extensible storage, and an ElementId has no form that XmlSerializer can write. Frames are now going to persist AdditionalElements, and each of those probably holds a CreatedSegment, which is a FrameSegment. Once that happens, the segment's member ids must round-trip, because finding the additional element for a picked stud depends on CreatedSegment.BeamIds.Contains.

Rather than changing the type of BeamIds and touching every caller, I keep BeamIds for code and mark it XmlIgnore. Next to it I add an int array shadow property, BeamIdValues, that maps to and from IntegerValue and serializes under the element name "BeamIds". One edge case is XML that has no BeamIds element at all: the setter probably never runs, so the default empty list stays. A test should serialize a segment with several ids and read it back, then check that the same ids come out in the same order.